Pooled shots and the object generator misbehave in three cases. A shot switched off before its lifetime runs out must go back to its pool only once. When a generator has nothing left to spawn, its repeat should stop, and "finished" should be logged once rather than again and again. A generator that is disabled and then enabled again should resume spawning instead of staying idle.

The pool test already checks that a timed shot goes inactive and comes back from Request. It does not cover a shot that is deactivated early. My guess is that both the disable path and the pending lifetime timer return it, so the pool counts it twice. I want a test that runs 0.5 s, switches the shot off by hand, runs past the old deadline, and expects objectsAvailable to be exactly 1. The generator probably keeps its repeating spawn loop alive after objectsRemains reaches 0. When the created objects are disabled and room opens again, it finds nothing to spawn and logs "finished" on every tick.

The fix should end the repeat once everything is out, not just silence the log. I'll count log messages containing "finished" over 3 s and require exactly one. The stop path probably also cancels the repeat in a way that enabling again never restarts. So after re-enabling, 0.5 s should drop objectsRemains from 3 to 2. Where the repeat gets started and stopped still needs a look.